When someone signs in through Lordatec Identity and the token has no email claim, completing the login fails with a state-check error. It should instead return the normal "email address undefined or not verified" result, so the user sees the proper message and not a crash.

In CompleteLoginHandler, I read the email claim and then right away assert with Check.State that it is not null. Below that, there is already a branch that returns EmailAddressUndefinedOrNotVerified when email_verified is missing or "False", or when email is null or empty. Because the assertion runs first, a missing email throws before that branch can run. That branch was clearly meant to cover this case. I could drop the assertion entirely. I prefer to move it below the early return. At that point it can never fail, but it still documents, and probably tells the compiler, that email is non-null for the code that follows.

The edge case is a principal that has a subject but neither an email nor email_verified claim. The test should pin that down: the handler returns EmailAddressUndefinedOrNotVerified rather than throwing. I'll inject a stub ILordatecIdClient whose LoginResult carries only a "sub" claim. I'll send CompleteLoginRequest through the service harness and assert the result.